The OpenStreetMap provider's tile-fixing routine counts repaired tiles in a variable named `bob`. That name says nothing, so the code is harder to read and maintain. The file also has a duplicate `using System` directive outside the namespace. The counter should have a descriptive name, and the redundant import should go. Behaviour and the "Fixed N tiles!" message must stay the same.

The routine walks zoom levels 6 through 13 over a fixed bounding box defined by `topRight` and `bottomLeft`. For each tile it saves with `System.Drawing.Image`, it increments `bob`, then it sleeps 5 ms. At the end it shows a MessageBox reporting the count. The variable's only role is counting tiles written, so I'm renaming it to `tilesFixed`, which matches the message text. That is the natural choice over something generic like `count`. The rename touches only the declaration, the increment and the message. The `using System;` at the top of the file repeats the one inside the namespace block, so removing the outer one changes nothing.

This is cleanup only, in line with small tidy-ups elsewhere such as dropping redundant parentheses and casts. Nothing about loop bounds, the sleep or the file output changes. No new test is really needed. At most, a build should still succeed, and the message should still read "Fixed " + count + " tiles!".